The turntable pays out wrongly in three ways. Coin prizes are credited twice: once when the reward is shown and again, in integer shares, as the coin animation lands, so the balance grows by roughly double the prize and loses the division remainder on the second pass. The two gift sectors can never be landed on, even though they have probabilities. The 180× and 900× silver sectors drop the fractional part of daily income before multiplying, so they pay less than the 30× sector's rule implies. Each win should credit the exact prize once, every sector should be reachable, and all multipliers should be computed the same way.

After a spin, ShowReward already adds the prize to the balance. Then pressing ConfirmBtn calls CollectCoin, and in each coin's completion callback CollectCoin adds `coin / count` to `AppData.Instance.coinCount` when `typeCoin == 1`, or to `sliderCoin` otherwise. The player is paid twice, and the second payment is off by the remainder (1005 over 10 coins gives 100 each). The comment next to ConfirmBtn even says so. I am making the coin flight purely visual: the callback keeps destroying the coin, playing the sound and calling OnRefresh, but it no longer touches either balance. I prefer this to dropping the credit in ShowReward, because ShowReward gives the exact amount at once and does not depend on the animation finishing. CollectCoin may have other callers that rely on it to credit coins or slider coins. Those still need a look, and they may need to add the amount themselves.

In the spin selection loop, the condition also requires `i != 2 && i != 5`. So the gift sectors are skipped whatever their probability, and any weight on them just slides to later indices. I am dropping those two terms. The remaining checks, `lastIndex != 2 && lastIndex != 5 && i != lastIndex`, stay as they are. Sectors 2 and 5 become selectable but still cannot repeat the previous index. I also want to check what `index` is when no branch matches, because that path still exists.

For the silver sectors, case 4 computes `(long)(value * 30)`, while cases 6 and 7 compute `(long)value * 180` and `(long)value * 900`, so the cast truncates the daily income first. With a fractional income of 1.5, sector 6 pays 180 instead of 270. I am wrapping the multiply in parentheses in both cases so that each one truncates once, after multiplying, the same as case 4. The comment that described the inconsistency becomes a single rule. The later tripling when `isTurntableDouble` follows a gift is left unchanged.

Tests should check four things. After a coin win and confirm, the balance rises by exactly temProfit, not double and with no remainder lost. Sliders behave the same way. With a seeded random value that falls inside sector 2's or 5's range and a last index that is not a gift, the spin lands on that sector. With a fractional daily income, sectors 6 and 7 return `floor(value * 180)` and `floor(value * 900)`.